Creating a LicensedActivityType builds a malformed key/value summary for the insert helper. The CreatedBy and CreatedOn entries carry an "@" prefix and no equals sign, so each name runs straight into its value. The summary is also trimmed one character too far, which cuts off the start of the first field name. The summary should read as a clean comma-separated list of Name=value pairs, like the other models use.

The create method builds several strings side by side: S, B (the values), V (the key/value summary) and D. It then hands them to Utils.I. For CreatedBy and CreatedOn, V gets ",@CreatedBy" or ",@CreatedOn" with the value appended directly, producing text like "@CreatedBy5". V is then passed as V.Substring(2). Since V probably starts with a single leading comma, that trim eats the first letter of the first field name as well. I'll change those entries to ",CreatedBy=" and ",CreatedOn=" followed by the value, and trim V with Substring(1) so only the comma goes.

I could keep the "@" and just insert "=", but the sibling models (BillPayment, ClassAssignmentSubmittedAttachmentType) are moving to plain "Name=value" with Substring(1), so I'll match them. I should still confirm that V's first entry really starts with exactly one comma. I'll leave S, B and D as they are. A test should check the fourth argument to Utils.I: the first field name is intact, and it contains "CreatedBy=" and "CreatedOn=" followed by their values, including when a value is null.